The I/O methods in this API (writing output DWords, reading output and input bits, bytes, words and DWords, forcing inputs) each pick their subsystem request type with a bare hexadecimal number. Nothing in the code says which number means which request, so a copy-paste slip or a renumbered request on the subsystem side would go unnoticed. Each method should identify its request type by name, from the same source of function codes the rest of the API uses, so a reader can see at a glance that each method sends the right request.

Each of these methods builds its request the same way. It turns a function code into four bytes with BitConverter.GetBytes, clears a fill buffer of APISMemSize bytes, writes its parameters, and sends the lot to the subsystem. The only thing that tells the subsystem which request this is, is that leading integer. Right now it is a raw literal running upward from 0x1003D through 0x10046, one per method. The comment in the first method even warns that a code matching no request type cannot be paired with the parameters. Yet nothing on the line says what the number is supposed to mean.

The trouble is readability and drift, not present behaviour. These methods come as near-identical blocks that differ mostly in that one number. A slip while copying one block into the next, say the DWord reader sending the Word code, would compile and fail only at runtime, in a confusing way. If the subsystem's numbering ever changed, every literal would need hunting down by hand.

The function codes are probably already listed by name in the KsFunctions enumeration. I'll cast its members to int in place of the literals: fctWriteOutputDWord, fctReadOutputBit, fctReadOutputByte, fctReadOutputWord and fctReadOutputDWord; then fctForceInputBit, fctForceInputByte, fctForceInputWord and fctForceInputDWord; then fctReadInputBit. Each name should match the method it sits in, which is exactly what I want a reviewer to be able to check by eye. I'd rather use that existing enumeration than add private constants in this file, because a second table of the same numbers would just be another place to drift. The explicit (int) cast stays, so BitConverter still gets a four-byte int and the layout of the Interface array is unchanged.

The risk is that an enum member's value differs from the literal it replaces. If so, the swap quietly changes which request goes out. So before relying on it I need to look at KsFunctions and confirm that each member named here holds the same value the method sends today. Its underlying type also needs a look, so the cast to int does what I expect. If any value differs, I have to decide which one is right rather than silently taking the enum's. Nothing else in the methods moves: the buffer clearing, the parameter packing, and the false-as-zero start of IValue in the force-bit method all stay as they are.

Other methods in the file, beyond these ten, probably use the same pattern with literals of their own. They should get the same treatment so the file stays consistent. Callers see no difference, since no public signature changes.

A test should pin the bytes each method puts at the start of the request. For each of these ten methods it should check that the leading four bytes equal the code that method is meant to send. A simpler check would assert that each KsFunctions member used here has the number the subsystem expects. That way an accidental edit to the enumeration, or a wrong member picked in one method, shows up as a failing test rather than as a mismatched request on the hardware side.